When the player's avatar spawns, it does not carry the hero of the selected deck's leader. The player component reads its hero while spawning, but the server's HeroIdChanged arrives only after the world is entered. The avatar should play the selected leader from the moment it spawns.

Right now GameController reads the SelectedHero only for its CharacterAppearance and falls back to a default appearance when there is none. It then instantiates the player prefab and calls SpawnCharacter on the Player. During that spawn, Player reads avatar.HeroDefinitionId. Nothing on the client has set that value yet, because the server's HeroIdChanged is handled only once the world has been entered. So the character is built without knowing its hero. This probably shows up as well in the new headless host, which boots the game and runs frames without any scene data.

My fix is to set avatar.HeroDefinitionId from hero.HeroDefinition.Id before the prefab is instantiated. I do this only when a hero and its definition exist and the field has not been set yet. The HasBeenSet guard means a value the server has already pushed is never overwritten. When the server's HeroIdChanged arrives later, it still applies as it does today. I prefer this to waiting for the server or delaying the spawn, because that would change the spawn order. A test should check three things: the spawned Player sees the selected leader's id, an id that was already set is kept, and a missing hero leaves the field untouched.